The softphone UI code no longer compiles against the reshaped module model. Agent skills now hang off the agent, and the agent's login name is read directly from the agent info. The skill filter and the agent statistics filter need updating so the add-in builds and behaves as before.

Right now the skill filter loops over `_softphoneViewModel.Module.Skills.Agent`. It collects each `SelectionItem<skillInfo>` whose `IsSelected` is set and joins those conditions with OR. The statistics view keeps only the row whose `[Username]` equals `Module.AgentInfo.Agent.name`. The module has been reorganised so that skills belong to the agent, as `Module.Agent.Skills`, and the name sits directly on `Module.AgentInfo`. Both of these access paths therefore have to follow the new model. Elsewhere the logout code already reads `Softphone.Module.Agent.LogoutReasonCodes`, so `Module.Agent.Skills` matches that pattern.

I only change the member paths. The OR-combining and the empty-filter-shows-all behaviour stay as they are, and so does the `EscapeFilterValue` quoting inside the try block. A test should check three things: only selected agent skills feed the filter, no selection leaves the filter empty, and a username containing a quote still produces a valid row filter.